The property pages of the RecHD600 property editor cast every property id and error code to int wherever they talk to the property store or the common form helpers. The SNMP page alone casts on every text setup, read, check, write and error comparison. The RS-485, video-loss alarm and VMD alarm pages do the same. These casts add noise and hide what each call does. I would like the pages to pass property ids and error codes directly. Behaviour must stay exactly the same: the same values are loaded, checked, compared and saved.

The SNMP page's load handler handles the community, contact, system name and location fields. It sets up each text box through CommonControl.SetTextProperty, then reads each value with MainApp.PropRec.GetValue into a string that starts as null. The save path first checks each field with CheckValue and compares the result against AWEErrorCode.ID_NO_ERROR. It shows the first failure through CommonControl.Error. Then, for each field, it reads the stored value and calls SetValue only when the text differs. Every one of these calls today takes `(int)PropId.X`, and every comparison casts the error constant.

The casts are there because the store and helper signatures take plain int ids, while the identifiers are declared in a form that needs an explicit conversion. The casts carry no meaning at any call site. They are repeated dozens of times across the RecHD600 pages: the RS-485 combos, the `RecData.AlarmInfo*` ids and `ErrorTable` codes on the video-loss page, and `PropRecHD600.ValueIds.AlarmVmd*` on the VMD page.

I see three options. I could leave things as they are. I could add enum-typed overloads to PropRec, CommonControl and CommonForm. Or I could make the identifiers themselves int-valued constants so they fit the existing int parameters and int comparisons. Overloads would not help `ret != AWEErrorCode.ID_NO_ERROR` or `int code = ErrorTable.NoError`, because both compare or assign against an int. So the cleanest way is probably to have the id and error-code declarations yield int directly. Then every call site drops the cast and no signature has to change. That means the shared declarations need a look and probably a change as well.

The numeric values are what the store keys on and what CheckValue returns. Every member must keep exactly its current number, or a page would quietly read or write the wrong property. Some casts can stay. `(int)Monitor.No1` and `(int)Monitor.No2` are still used as indexes. `(int)ErrorTable.ProgramError` becomes redundant but harmless, as does `(int)ReturnCode.NG`. The RS-485 page's `AdminConsoleException((int)ret, ...)` loses a cast that was already a no-op on an int. The null-initialized strings and the "write only if changed" comparison on the SNMP page are untouched. The shared `getTxtValue` variable in the save path keeps being reused across the four reads, just as it is today.

Other files also need to change. Every page that casts these identifiers has to be updated together, or the build breaks in a mixed state. That includes the RS-485, video-loss and VMD pages, plus any other page that uses these ids. Any code that relies on enum-only features, such as switch exhaustiveness, Enum.GetValues, ToString names or typed parameters, still needs checking before the declarations change.

A test should confirm that loading the SNMP page fills each text box from the store, and that an empty store leaves the box empty. It should confirm that a failing CheckValue on any field stops the save and returns false with that field's error. It should also confirm that only fields whose text changed are written back. A second check should confirm that each id and error constant keeps its previous numeric value, so the store sees identical keys.